When a new dialog's timed wait starts while an earlier one is still counting down, the earlier one is stopped and its promise never resolves. That leaves whatever was chained on it hanging. Each dialog wait should run independently and resolve on its own schedule, even when waits overlap.

Right now the class keeps one DialogTimer, and its comment says one timer serves every dialog, so only one wait can run at a time. Wait(seconds) creates a Deferred, calls DialogTimer.Stop(), and then rearms that same timer. It sets Duration, makes it time-scale independent and registers an OnCompleted handler that resolves the new deferred. Because of the Stop, any earlier wait is cut off. Its deferred was tied to the old run, so it is probably never resolved, and callers waiting on that promise stall. Whether Stop also fires completion still needs a look at TweenWait.

The fix is to give each wait its own TweenWait(seconds) instead of stopping and reusing the shared one. Each closure then resolves its own deferred. I keep the DialogTimer field, but now it only points at the most recent wait, and I update the comment to say so. I should check whether other code uses DialogTimer to stop or query "the" timer. If it does, that code now only touches the latest wait. A test should start two overlapping waits and assert that both promises resolve, each after its own duration.